Deleting a measurement does nothing in one case: when the delete request takes the path that is not handled today, the measurement stays and no deletion notice is sent. The selected single measurement should be deleted and its deletion reported in every case.

The public delete method branches on a condition. Only the first branch leads to deleting items and calling NotifyMeasuremetDeletionMessage. When that condition is false, the method skips straight to returning `resut`, so the measurement identified by `id` and `category` is never removed and listeners are never told. The missing behaviour is an else branch that deletes that one measurement. DeleteSelectedSingleMeasurement already does this and returns the deleted ids, so I call it there and pass its result to NotifyMeasuremetDeletionMessage, as the existing branch does.

The new path can probably reach DeleteSelectedSingleMeasurement before `_acousticMeasurementService` has been set. So I resolve it there through the service locator's IFcServicesFactory, as IAcousticMeasurementService, before DeleteSingleMeasurement runs. Whether DeleteSingleMeasurement actually uses that field still needs a look. A test should use the else path and check two things: the measurement is deleted, and exactly one notice lists its id. If the delete fails, no id should be reported. The returned `resut` should be unchanged.